The "select measurement" dialog for moving or copying a figure no longer builds against the current libraries. It still uses the old exnLib namespace and an old mediator action name for fetching the measurements table. It needs to compile again and list the sheet's measurements correctly, so that the new Figure move/copy commands work.

The dialog builds its list by adding a "<New measurement>" entry and then asking the project mediator for the measurements table through ProjMdtrActions.pmaMsrmntsGet. For each id in m_Msrmnts it selects the row matching MSRMNTGID. The library it imports is exnLib. That namespace is now bririzoLib, and the mediator action for this table is now GetMeasurements2dTable. The figure action code I am updating at the same time also moves from pmdaExec_GetTblMsrmnts to GetMeasurements2dTable. So both callers should use the same action and get back the same DataTable shape, with MSRMNTGID still available for the Select filter.

The fix is a straight rename: swap the using directive and the enum member, and leave the filtering logic as it is. The new FigureActionTests should pin down the behaviour. The entries offered by SelectMsrmntFrm for a given source figure should include "<New measurement>" plus the right sheet measurements. I probably also need to check that GetMeasurements2dTable returns a writable DataTable when readOnly is false.